In the talk state, the calls that fire animator triggers and change player state pass trailing values that look like defaults: a null second argument to AnimatorSetTrigger, and true, false after PS_Idle in ChangeState. This makes the talk flow harder to read and ties it to the exact parameter lists of those methods. The wanted outcome is call sites that state only what matters (which trigger, which state), with behaviour unchanged. This includes the yacht-invite branch and the ordinary reply branch.

In PlayerTalkState, when the subject is the yacht and the conditions hold, the target fires trigger_yes_passive and the manager fires trigger_yes_active. In the other reply path, the target picks trigger_no_passive or trigger_yes_passive depending on whether manager.talkAdequation is below zero, and the manager again fires trigger_yes_active. Each of these AnimatorSetTrigger calls passes a trailing null. In the popup callback, the target cancels its current action and is sent to PS_Idle through ChangeState with true, false. These extra arguments add nothing at the call site and hide what the call is really about.

I plan to drop the trailing arguments and rely on the method signatures. That only keeps behaviour if AnimatorSetTrigger's second parameter is optional with a default of null, and if ChangeState's last two parameters default to true and false in that order. I still need to check both declarations, and to check for overloads that could bind the shorter call to a different method. Other files change alongside this one, probably to make those parameters optional, so the two sides have to agree. I'm not putting the defaults into a separate wrapper or leaving them spelled out, because the aim is plain call sites and one place where the defaults live.

I'm leaving the branching logic untouched. That covers the yacht eligibility check (current_house at least 2, ranking above 0 and at most 20, AskedToGoToYatch false) and the talkAdequation ternary. A test should confirm that the same triggers reach both animators in each branch, and that accepting the yacht invite still leaves the target cancelled and in PS_Idle with the same flag values as before.